The map-selection loop still calls the old shared name for the point-in-map checks on the vector and raster layers. Those layer members are being renamed to clearer, distinct names, so this code must follow without changing which maps are picked for a coordinate.

In the loop over map infos, the Vector case takes the object map from modules.arrayVectorMaps and skips the entry unless vectorEnabled is set and PoiLayer.HasMapAt accepts the map, the border flag (IndexBorderMap == 2) and the coordinates. The Raster case does the same through TrackMapLayer.HasMapAt with modules.arrayRasterMaps. With the layer members renamed, both calls have to point at the new names: IsIntermediateInMap on PoiLayer and IsInsideBorder on TrackMapLayer. I keep the arguments and the skip logic as they are rather than adding wrappers under the old name, because the renames elsewhere in the viewer API also simply update their callers.

The names are unclear about exactly what each check tests, so I treat this as a rename only. I still need to search the project for other HasMapAt callers. A test should confirm that, for each map type, a coordinate inside or outside a map, with the border flag on or off, keeps that map in or out of the results as before, and that a disabled type is still skipped.